In the method of UIController that shows the win/lose dialog, the local variables obj and obj1 give no hint of what they hold. One is the loaded prefab and the other is the spawned dialog. Give them descriptive names so the code reads clearly, with no change in behavior.

This part of UIController raises GameStatic.countAds and then loads the "ui/dialog/Dialog_WinLose" prefab through Resources.Load. It passes that prefab to GameSpawner.Instance.Create at (0, 0, 9) under this object's transform, sets isWinOrLose on the Dialog_WinLose component of the result, and calls LifeCycleGame.Instance.SaveGame. The trouble is only readability. The names obj and obj1 sound like two versions of the same thing, so a reader has to look at the call sites to tell the template apart from the live instance.

I'm renaming them to prefab and dialog, which is what each one is in Unity terms. I'm not pulling the dialog logic into a helper, because that widens a pure rename. The names are local, so nothing else needs to change, and the load path, position, parent and the order of the SaveGame call all stay the same. No new test is needed. At most, the existing flow that shows the win/lose dialog should still spawn it with the correct isWinOrLose value.